This file imports several namespaces it no longer uses: XLIFF, TMIntegration, Compatibility, the TranslationEnvironment Config, QA.Config and MT.Config namespaces, and the MQProject alias. They add noise, produce unused-using warnings and suggest dependencies that are not real. The file should import only what it actually uses.

The using block at the top of this file pulls in RentaZo.Common.TranslationDocuments.XLIFF, TranslationDocuments.TMIntegration and Common.Compatibility. It also pulls in TranslationEnvironment.Config, QA.Config and MT.Config, and defines an MQProject alias for RentaZo.TranslationEnvironment.RentaZoContent.Project. The translation environment work elsewhere moves managers around: there is a new TranslationEnvironment class, and MTSettingsManager and LQAManager move onto RentaZo.Controls.ResourceInProjectManager. As a result, nothing in this file probably references these namespaces or the alias any more. I plan to keep the remaining usings, such as LQA, NonTranslatable, AutoCorrect, MT.Handlers, MT.Common and AddinAdapters, because those types still appear to be used.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. Before I delete them I still need to check the rest of the file for MQProject and for types from the Config namespaces. The compiler is the real test here. A clean build with no new unresolved-type errors, and no changed overload resolution, confirms the removal is behaviour-neutral. No runtime test is needed.